Copying a standard monitor gives an incomplete, partly shared copy. Devices 3 to 6, the SMTP outgoing port, the SNMP and daylight-savings flags and the per-device on/off macros come back as defaults. The copy also holds the very same column objects as the source, so remapping a column on one changes the other. Only the active-monitor copy works around this today. Copies should be complete and independent. Separately, mapping several monitor columns onto one view column in turn can leave two columns holding that mapping. Only the column mapped last should keep it.

The protected copy constructor of tvMonitorStandard copies manufacturer, model, serial and asset numbers only for the first two devices. It leaves out devices 3 to 6, `_smtpOutgoingPort`, `_useSNMP`, `_adjustForDaylightSavings` and the twelve `_macroOnDevice…On/Off` fields, and its own doc comment admits this. It also fills `_monitorColumns` with the source's column objects rather than copies, though a nearby comment notes that ports are copied. The tvMonitorActive copy constructor covers these gaps by copying the missing fields itself and rebuilding the column collection with `new tvMonitorColumn(...)`. Its summary says callers edit the source and then compare it with the copy, so nothing may be shared.

Patching only the subclass leaves every other path through the base copy constructor quietly incomplete. It also splits the copy logic across two places that can drift apart. So I'll move the missing field copies and the per-column copy into tvMonitorStandard. I'll drop the duplicated block from tvMonitorActive and keep only its own online, retry and last-polled state there. The `tvMonitorColumn` copy constructor is already in use in the subclass, so the base can call it directly. The old doc comment on the base constructor goes, and the comment on the columns loop changes to say columns are copied like ports. The note about needing at least `_maxMacros` macros and MAX_SCHEDULES schedules still holds and stays.

The second problem is in `MonitorColumnMap`. Clearing a conflicting mapping happens inside the same loop that looks for `columnToMap`, and the loop breaks as soon as it finds the match. Any column after the matched one that already holds `mapTo` keeps it. Take a view column that first receives column 0, then column 1, then column 0 again. On the third drop the loop stops at index 0, and column 1 still holds the mapping. Two columns end up mapped to the same target.

The obvious fix is to remove the `break` so the loop runs to the end. On its own, though, that lets a later entry that also compares equal under the column type's own `==` be treated as a match too. It would have its MappedTo overwritten, or be replaced by `columnToMap` when the keys differ. Guarding the match branch with `!foundColumn` keeps first-match-only behaviour while still letting the clearing reach every index. I could split clearing and matching into two loops, but the guard is smaller and keeps the existing structure. I'll rewrite the comment above the loop to match. One thing I still need to check is how the clearing check and the match check are ordered within one iteration. It probably clears first and then sets, so the matched column ends with `mapTo` either way.

For tests, the existing deep-copy test for tvMonitorActive should add a column to the source before copying. It should then change the source column's MappedTo after copying and assert the copy still reads the original value. This proves columns are no longer shared now that the subclass no longer rebuilds them. Its existing checks on Device4Manufacturer and UseSNMP now exercise the base copy.

The map view test should drop column 0, then column 1, then column 0 again onto the same view column. It should assert that exactly one monitor column has a non-empty mapping, that it is the first column's key, and that its MappedTo is "Lamp". Under the current `break` this fails, because column 1 keeps its mapping and `Single` throws. That same test probably also relies on the copied columns: the map editor changes MappedTo on the selected monitor's columns, and the dirty check depends on the copy not being touched.